Merging textures leaks GPU and CPU memory. Every call leaves behind the intermediate render textures and readback textures it creates. The padding border is also off by one along the top edge. Icon generation and screenshots run repeatedly, so the leaked textures pile up. After a merge, only the merged result should stay alive, and the blend region should be symmetric on all sides.

Right now the helper that turns a texture into pixels creates a render texture through RenderTextureFactory.CreateRenderTexture, renders into it, reads the pixels back, and returns them without releasing the render texture. GetPixels on a RenderTexture allocates a Texture2D to call ReadPixels into, then returns that Texture2D's GetPixels() and drops the object, which is never destroyed. MergeTextures reads two textures back, so each call strands two render textures and two Texture2Ds. The fix is to release the render texture with RenderTextureFactory.Release once its pixels are copied, and to call Object.Destroy on the readback Texture2D after taking its pixel array. Reusing a shared buffer would also work, but the sizes vary, so freeing per call is simpler. I also need to fix the blend condition: it uses num2 <= height - padding while the other three edges are strict, so one extra row blends at the top.

Callers need the same treatment: SetFluidGradient should destroy the merged texture after saving it. A test should count held textures around MergeTextures and expect exactly one more, the merged result.